The names of the laser operation kinds are cryptic (Etch, Etch2, Cross) and do not say what each operation does. They should read as engraving, fill engraving and guide operations, so that code choosing settings per operation is easier to follow. How each operation is handled must not change.

Today `ResolvePathSettings` sends three operation kinds to the engraving globals, `EngravePowerPercent` and `EngraveWorkSpeed`. Every other kind gets `PowerPercent` and `WorkSpeed`. Since the enum members are being renamed, this check and its comment must follow the new names, and the chosen set must stay exactly the same. I am keeping the explicit `is … or …` pattern. I could instead copy the arithmetic that `AccumulatePath` uses (`operation > 0 && operation - 1 <= …`), but the pattern does not depend on where members sit in the enum, so a rename or reorder cannot quietly change which kinds count as engraving.

That other check does depend on enum order, and it is being updated to compare against `EngraveFill`. I still need to confirm from the enum's ordinal values that its range covers the same kinds as the set here. Otherwise time estimates and emitted settings could drift apart. A test should check every `OperationKind` value. It should confirm that exactly the three engraving kinds resolve to the engrave power and speed, and that all others resolve to the cutting values.